The shape classes carry redundant casts that make the code harder to read. The GeographicList scaled-style guard, which is repeated in three constructors and in the Style setter, casts `this` to object before the type test. The Province and Parish constructors cast their position lists to IEnumerable<Position>. These should read as plain C# with no change in behaviour, so that maintainers who have to repeat the guard copy clean code.

The guard appears in three constructors and in the Style setter, and each constructor copy reads `(object)this is GeographicList && style is IScaledStyle`. The `is` operator already works on the runtime type of `this`, so the object cast adds nothing. Removing it leaves the test unchanged. The exception type, the parameter name "value" and the message built from `GetType().Name` all stay the same. The comment above the first guard says every entry point must repeat the check. So I edit all four copies in the same way, and I do not pull them into a helper, which would be a larger change than a cleanup needs. The setter refers to IScaledStyle by its fully qualified name. That form is odd, but I leave it alone, because it isn't part of the redundancy I am fixing.

In the derived shapes, Province and Parish pass `List<Position>` to a base constructor that probably takes IEnumerable<Position>. The implicit conversion handles that, so the explicit cast can go. I still need to confirm there is no base overload that takes a List. If one exists, dropping the cast would change which overload is chosen. Tests should pin down that a GeographicList still throws ArgumentNullException when given a scaled style through each constructor and through the setter, and that Province and Parish keep their positions.